Clicking a folder in the admin file tree opens the wrong page in the right-hand frame, because the links point to FileManageList.aspx as if it sat beside the tree page. Every folder node, top-level and nested, should open the file manage list under siteManage so browsing works.

The tree builds a top-level node for each configured path and child nodes for subdirectories. The top-level node's path comes from _WebDirPath, a hard-coded "\\", and the part of strpath after the colon. Both kinds of node set NavigateUrl to a bare "FileManageList.aspx?path=...&opp=1" aimed at the "right" frame. That URL resolves against the tree page's own location. The list page probably lives under siteManage while the tree does not, so the links miss. The fix is to prefix both NavigateUrl values with "siteManage/". I also need to check whether any other link builder in this file carries the same bare page name.

While editing the root node path, I replace the literal backslash with System.IO.Path.DirectorySeparatorChar. On Windows that is the same character, so the path value does not change. The nearby comment about a doubled separator when _WebDirPath ends in "\" still needs a look, because this edit does not address it. The child node path still comes from di.FullName. A test should check that the root and child nodes both produce NavigateUrl values starting with "siteManage/FileManageList.aspx?path=" and ending with "&opp=1", with the path carried through unchanged.